The SST waterfall chart on the SCR screens ends at a figure that does not match the SST Total Market Risk box beside it. It currently counts the credit stress, which the SST total does not. The final bar should equal the Total box, so users can trust the chart.

Right now both the SCR form's redraw handler and the asset loading path pass txtCreditSST.Text into Utilities.DrawSSTWaterfall, as its seventh argument. The waterfall stacks every stress it gets and then applies the diversification benefit, so the credit figure gets added. The SST total probably leaves credit out, so the last bar labelled "SST Market Risk" overshoots the Total box by the credit amount. The simplest fix is to pass "0" in that slot at both call sites. That keeps the credit category in the chart, but its bar contributes nothing. Dropping the credit parameter from DrawSSTWaterfall would change its signature for both callers. I still need to check how the credit bar looks when it is drawn at zero.

The LAGIC waterfall has a similar mismatch. It lists both figures of every up/down pair, but the total takes only the larger one, so DrawLAGICWaterfall needs to collapse each pair to a single figure. Tests should check that the last point label of ChartSST's "SST Market Risk" series equals txtTotalMktSST, and that "Asset Risk Charge" equals the LAGIC total box, within a small tolerance. They should also strip percent signs when the amounts are shown as percentages. The portfolio view needs the same checks against txtPortTotalSST and txtPortLAGICtotalmkt.